The SD card file verification helpers are hard to read because their names mislead. A parameter holding a whole `SdFileInfo` is called `path`, the raw file bytes are `b`, the parsed checksum is `ret`, and the cut-off position for the text part is `curLength`. Anyone following how a file is read, trimmed and compared with its stored checksums has to keep translating in their head. The names should say what each value is. Verification results must stay exactly the same for every file, since users rely on them to decide whether an SD card's contents are intact.

The verification code has a few small private static helpers. `ReadFilesNamesChecksum` reads the checksum file on the drive and builds an int by walking the bytes from last to first, multiplying by 256 each step, so the first byte ends up least significant. `VerifyFile` accepts `Label.tmp` and any `.idx` file outright and sends everything else to `VerifyFileHash`. That method reads the bytes and rejects a file with fewer than six `\n` bytes. Otherwise it hashes the trimmed text and compares the forward and reversed hex forms against lines near the end of the file. `ParseBytesForVerify` drops certain bytes such as `\r` and 0xFE, records line-end positions as it goes, and then cuts the collected bytes at the sixth-from-last recorded position.

The logic is fine; the names are the problem. An `SdFileInfo` called `path`, whose `filePath` field is the actual path, reads like a string and invites mistakes. `b`, `ret` and `curLength` say nothing. So I rename with no behavior change. `path` becomes `file` in `VerifyFile` and `VerifyFileHash`, `b` becomes `data` to match the local `data` in `VerifyFileHash` that feeds it, `ret` becomes `checksum`, and `curLength` becomes `textLength`. `textLength` says what that position is: where the text ends and the trailing checksum lines begin.

I considered going further, for example swapping the untyped `ArrayList` of line ends for a typed list. I decided against it because that is a real change, however small, and this pass should stay mechanical. Similar vague names in nearby code, such as `textBox1Bytes`, `rez`, `bloc1` and `mySD`, get the same kind of rename in the same sweep.

Every use of each renamed identifier has to be updated, or the code won't compile. That includes `file.fileName` in the two name checks and both `file.filePath` reads in `VerifyFileHash`. These helpers are private, so a caller using named arguments would have to be in this same class. I still want to search the class to be sure none of them pass `path:` or `b:` by name. The new local names must not clash with anything already in scope. `data` is only a parameter in `ParseBytesForVerify` and a local in `VerifyFileHash`, in separate methods, so there is no collision.

Tests should show that behavior is unchanged. `Label.tmp` and a mixed-case `.IDX` file still pass. A file with fewer than six newlines is still rejected. A well-formed file with matching forward and backward checksums still verifies, and changing one byte of its text makes it fail. A checksum file with bytes 0x01 0x02 should still read as 0x0201.